The setup panel dialogs no longer build. The file system error enum they use has renamed its members, so the checks for success, denied access and a missing path refer to names that are gone. Both places should compile against the current names and keep their behaviour: a temporary login prompt, and a login dialog that stays open so the user can retry.

The enum has been renamed across the solution, and the same pattern shows up elsewhere: IxnoRelErrorValue moves from OK to NoError, PipeCommandStatusType from OK to Ok, TransferTargetType to File1File and Printer. In this file two switches on ErrorCode still use OperationOK, AccessToPathDenied and InvalidFileSystemPath. The first switch runs the task synchronously and returns DialogResult.OK on success. On the two access errors it shows a UseridPasswordDialog with DialogType.TemporaryLogin, and any other error gives Abort. The second switch clears Busy, closes with OK on success, and on the two access errors leaves the dialog open so the user can retry.

I map each old member to OK, AccessDenied and DirectoryNotFound. I do not merge cases or add a new error, because the comment says only these two errors mean credentials are needed. I still need to check that DirectoryNotFound really covers what InvalidFileSystemPath used to report. If it does not, a bad path would fall through to Abort instead of asking for a login. A test should pin that each of the three codes reaches the same branch as before.